The code that loads contact sources for the email client uses throwaway local names. The linkman criteria is called aCritta with aCrtaXml, the user criteria is bCritta with bCrtaXml, a DataColumn is called dt as if it were a DataTable, and each line read from the local address file is s1. Anyone touching this method has to work out what each variable holds. I want these locals to say what they are, with the behaviour left exactly as it is, so that later work on contact loading is easier and less error-prone.

The method builds several address sources in turn. For the current user's own contacts it creates a CXmlCriteria on crm_linkman and filters on create_userid equal to CApp.CurrentSession.UserId and on linkman_type "em". It turns that into XML and passes it to BizLinkman.Select to fill mMySet. It then gets customer linkmen with BizCuslinkman.GetCusLinkman. For salespeople it builds a criteria on bs_user with filters deleted "F", active "T" and email "<>[null];<>", and selects into dsUser. If that result has any rows, it appends a string column named "selected". Finally it reads a local file line by line into localAddrs, trimming each line.

The trouble is only the names. aCritta and bCritta tell the reader nothing, and the letters a and b only imply an order. dt looks like a DataTable when it is a DataColumn. s1 hides that it holds one line of the file. I'll rename them to linkmanCriteria and linkmanXml, userCriteria and userXml, selectedColumn, and line. These are local renames, so I'm not pulling out helpers or changing the structure. A helper that builds criteria from key/value pairs would be tempting, since both blocks follow the same pattern, but that is a separate decision and would make this change harder to review.

The renames must not change behaviour. The filter keys and values stay exactly as they are, including the odd-looking "<>[null];<>" string. The "selected" column is still only added when dsUser.Tables[0].Rows.Count != 0, and the existing comment warning about the empty case stays. The StreamReader handling stays the same too: it is not wrapped in a using block here, since that would be a behavioural change.

Nothing outside the method should depend on these names because they are locals, but I'll confirm with a build. A test, if there is one, should check that mMySet, dsUser (with and without the "selected" column, depending on row count) and localAddrs come out identical before and after the change.